Choosing to edit an infusion/transfusion entry on the nursing infusion page should fill the start time, end time, doctor name and doctor code from the stored record. The code that loads these values fails today, so existing entries cannot be reopened for correction.

In the edit branch of the row command, the handler sets ITN_SLNO from the command argument and calls GetInfusionTransfusionHistory. That method returns a DataTable with columns itd_Starttime, itd_endtime, DOC_NAME and itc_Docode. The handler then indexes the table itself, as in dtInfusionHistory(0)("itd_Starttime"). DataTable has no default indexer in VB, so this does not work. The fix is to read the first row through Rows(0) and keep the same column names, which already match the aliases in the BLL query. I prefer this to changing the BLL to return a single DataRow, because the BLL's Get methods return DataTables and other callers may rely on that.

If no row matches ITN_SLNO, Rows(0) still throws. A NULL end time comes back as DBNull. Both cases probably need a look. A test should open an existing entry for editing and check that the four fields hold the formatted times, the doctor's name and the doctor's code.